The simulated Briberix API is too lenient compared with the real service. Any team member can answer an organisation's team invitation, even when no invitation for their team exists. Any captain can also post a scrim result an hour before the scrim starts, including captains of teams not involved. Tests built on the simulation need the real rules.

In the "organisation_equipe" branch, apart from looking up the organisation with `OrgOu404(nId)`, the only check today is that `_m.EquipeDuMoi` is set. After that the code removes the team's id from `org.InvitationsEquipes` and, on accept, sets `eq.OrgId`. Nothing checks that the organisation actually invited this team, so accepting an invitation that was never sent still moves the team. Nothing checks the caller's role either. I'll treat a missing entry in `InvitationsEquipes` like a missing invitation and return the same 404 "introuvable". Then, using `MoiDans(eq)`, I'll require `Capitaine: true` and otherwise answer 403 "pas_capitaine". The existence check comes first, so a non-captain asking about a nonexistent invitation gets the 404.

In the scrim rights, `Resultat` is granted to any `capitaine` once `s.Debut` is less than an hour away. That covers captains of teams outside the scrim and times before the match has begun. I'll base it on `estInvite` instead, which already decides who sees `Partie`, and compare against `DateTimeOffset.UtcNow` with no offset. `Reserver` stays tied to the captain. Tests should cover: accepting with no invitation gives 404; a non-captain gives 403; `Resultat` is false before the start and true after it for an involved team while the scrim is reserved.